Calling the date-processing routine in the payroll business objects without a progress reporter fails with a null reference. Callers such as batch jobs or tests that have no UI to update should be able to pass no reporter and still get the dates processed normally.

Right now the routine clones the context, gathers the distinct truncated dates from the list, and then calls IniciarProgreso on progreso and ActualizarProgreso once per date. Both calls dereference progreso with no check, so a caller passing null crashes before any date is handled, even though the progress reporting is purely cosmetic. Switching those calls to null-conditional invocation makes the reporter optional without changing behaviour when one is supplied. I prefer that to wrapping the block in an if, or to requiring callers to build a dummy reporter, because it is smaller and keeps the loop readable.

Other uses of progreso later in the method, or in helpers it hands progreso to, probably need the same treatment, and I still need to check them. A test should run the method with a null progreso on a list that includes a record without a date. It should confirm the method completes and that the date-less record is still reported as missing its date.